The answer handler in the Origa2 form checks command results against bare numbers: 0 for success, and 3 for the case where the connection is lost. Nothing in that code says what those numbers mean, and a reader has to know the communication layer's result codes by heart to follow it. If those codes are ever renumbered, these checks silently go wrong. I want every result check in the answer handling to refer to the communication layer's own named result codes, with no change in behaviour. The status messages, message boxes and cursor handling should stay exactly as they are now.

Today `ProcessAnswer` and its helpers compare `cr.result` against literal integers. The early return for a lost connection tests `cr.result == 3`, shows "Connection lost" and "Please connect again!" in the status bar, and returns before the cursor is reset. The other handlers all branch on `cr.result == 0` or `cr.result != 0`. That covers `_readLifespan`, `_incrementLifespan`, the lifespan reset path, `_transitionRead`, `_lockNVM`, `_transitionIncrement`, `_readNVM`, `_writeNVM`, and the `lockResetNVM` and `setPassword` cases in the switch. Each of these numbers is really a result code defined by the communication layer. The form just repeats the values without saying where they come from.

The cause is plain duplication of meaning. `OrigaCommunication` already has named result codes, `OC_SUCCESS` and `OC_WR_ERROR`, and the form ought to use them rather than copies of their values. Before I swap anything, I need to confirm in `OrigaCommunication` that `OC_SUCCESS` really equals 0 and `OC_WR_ERROR` really equals 3. I also need to confirm that they are accessible from the form as static or const members. If either value differs, the rewrite would change behaviour instead of only naming it.

I could add local constants in the form, or an enum wrapping the results. Both would only add a second source of truth that can drift from the communication layer. Referencing `OrigaCommunication.OC_*` directly keeps a single definition. I also keep every comparison's direction and operator as it is. Success checks stay `==`, failure checks stay `!=`, and the lost-connection test stays an equality test on the write-error code. That way any other non-zero result still falls into the existing error branches as it does now. I also update the comment above the early return so it names `OC_WR_ERROR` instead of "a result of 3". Otherwise the comment would keep the magic number the code no longer uses.

As for edge cases, the `error` command code and any non-success results other than the write error keep going through the same paths as before. `_lockNVM` depends on whether data is present, and its data-dependent branch sits inside the success check, so it is unaffected as long as the constant's value matches. No other file needs changing, provided the constants already exist with the expected values. It is probably worth a quick search for other places that compare results to raw numbers, so they can be handled the same way later.

A test should pin down that behaviour is identical. With a `CommandRecord` whose result is `OC_WR_ERROR`, the handler shows the connection-lost status messages and returns early. With `OC_SUCCESS`, each handler takes its success path, for example `_readLifespan` updating the counter text. With any other value, the error message boxes still appear. An assertion that `OC_SUCCESS` is 0 and `OC_WR_ERROR` is 3 would catch any mismatch with the old literals.